The tap handling on the main camera and the level-starting behaviour of the menu's start buttons are defined inside the scene-building code as scene content, not as game scripts like menuButton, nappi and loadScene. They should be ordinary game components, named in the game's own lowercase style, so the game owns them. Tapping a collider must still deliver a click, and each start button must still load its level.

Today MainCamera builds the camera with a Clicker component. In the menu, each start button gets a StartButton whose level is set from the levels array. Both classes sit at the bottom of the Scenes file. Clicker casts a ray from the camera through the mouse position on mouse-button-down and sends Click to whatever collider it hits, with DontRequireReceiver. StartButton answers Click with Application.LoadLevel(level). This behaviour belongs to the game, since menuButton and nappi rely on the camera's tap delivery, but it is filed as scene scaffolding. The other game scripts use lowercase names like loadScene, and these two do not match.

I will move each class into its own game script, named clicker and startButton. Both will follow the pattern I expect of the other scripts: Serializable, with public virtual Update and Click. The scene builder then only refers to the new names. Renaming them but leaving them in the Scenes file would keep game logic mixed with scene setup, so I am not doing that. Click stays the method name and is still reached through SendMessage, so making it public changes nothing for the receivers. The raycast and the LoadLevel call stay exactly as they are. Any other uses of the old names, in other scene files or tests, still need a look. A test should pin down that tapping a menu start button loads its level, and that taps on colliders still reach menu buttons through the camera.